The set of CCTV prop model hashes in the additional-logic code wraps every `Function.Call<int>(Hash.GET_HASH_KEY, ...)` result in an `(int)` cast, even though the call already returns an `int`. That is sixteen redundant casts in one initializer. They add noise, trigger "redundant cast" warnings in the IDE and analyzers, and make the list harder to scan when camera models are added or checked. I want the initializer cleaned up so each entry reads as a plain hash lookup. The set of hashed model names and how the set is used must stay exactly the same.

The `CCTVProps` field is a `HashSet<int>` built with a collection initializer. Each element hashes a model name such as "hei_prop_bank_cctv_01" or "p_cctv_s" through `Function.Call<int>(Hash.GET_HASH_KEY, ...)`, and each result is wrapped in `(int)`. The generic type argument already makes the call return `int`. The cast converts `int` to `int`, so it does nothing at runtime and only clutters the source.

The underlying need is readability and warning hygiene, not behaviour. A conversion from `int` to `int` is an identity conversion. Dropping the cast cannot change any element's value, the set's contents, or how later code compares prop model hashes against `CCTVProps`. The sixteen model names stay the same and in the same order, although order doesn't matter for a hash set anyway.

I could also reshape the field, for example by building it from a string array through a LINQ projection, or by turning it into a static readonly set so the hashes aren't recomputed per instance. Both are tempting, but both change more than asked. A static initializer would also move when the native `GET_HASH_KEY` calls run, which could matter if that timing depends on the game/script runtime being ready. I'm keeping the change to deleting the casts and leaving the field's declaration, modifiers and initializer shape as they are.

Edge cases are minimal. `GET_HASH_KEY` can produce hashes whose unsigned value exceeds `int.MaxValue`, so many entries are negative as `int`. The `(int)` cast did nothing about that before and removing it changes nothing either. Nothing else should need to change. Code that reads `CCTVProps`, probably a `Contains` on a prop's model hash feeding `CurrentInRangeCCTV`, keeps working because the element type is still `int`. It's still worth a quick look that the comparison side uses the same signed `int` representation, but that's unaffected by this edit.

A test would pin down that `CCTVProps` holds exactly the hashes of the sixteen listed model names. In practice that needs the game runtime to evaluate `GET_HASH_KEY`, so the realistic check is that the project compiles without the redundant-cast warnings. After that, a quick in-game sanity check can confirm that nearby CCTV cameras are still picked up as before.